A failed interstitial leaves the ad mediator stuck. When a provider reports it could not show its ad, or the 3-second timeout fires, the caller gets a failure, but the mediator still reports that an interstitial is showing and stops caching. Later interstitials never become available, and every provider is left waiting. The random shuffling of interstitial and video providers is also unreliable, because it sorts with a comparer that gives inconsistent answers. After a failed show, the attempt should end cleanly: the showing state clears and caching resumes. Provider order should be a proper random shuffle.

Right now `SortProviderArrays` shuffles `mInterstitialProviderArray` and `mVideoProvidersArray` by calling `Sort` with a comparer that returns `Random.Range(-1, 2)`. That comparer is not consistent: comparing a and b can say less-than one time and greater-than the next, and it does not mirror when the arguments are swapped. A sort is allowed to reject that or give a skewed order. I want to give each provider a random key once and order by that key. There is an ordering helper, `NewOrderBy` (the name is unclear to me). I use it with `Random.Range(0f, 1f)` as the key and wrap the result in a new `List` of the same element type. Banners keep their ascending `GetBannerPriority` sort, which is a real ordering.

The bug that matters more is in `InterstitialProviderReturn`. In the failure branch it only invokes the callback. It leaves `IsShowingInterstitial` set and never turns `mCaching` back on, so after one failed show, caching stops and the mediator keeps acting as if an ad is on screen. The fix is to set `mCaching = true` and `IsShowingInterstitial = false` before invoking the callback. The success path probably already handles its own state through the rotation and cooldown code, but I should check that the two branches end in matching states.

While I'm here, the return handler takes an `index` captured when the show started, and it reads `mInterstitialProviderArray[index]` when the result arrives. The return can come up to 3 seconds later, from either the timeout or the provider. If the list has been reordered or rebuilt in between, and now that the shuffle builds a new list it may be, the index can point at a different provider. So I capture the provider reference up front, pass it to both the timeout closure and the show callback, and rotate it with `Remove(master)` followed by `Add`. `Remove` takes out the first matching entry, which is fine as long as each provider appears only once.

A test should use a stub provider that reports itself cached and then calls back with false from its show method. It should check four things: the caller gets a false result with no type, `IsShowingInterstitial` is false right after the call, waiting past the cooldown leads to at least one `CacheInterstitial` call, and the engine logs no errors.